The server startup passes the message framing characters to StartServer as bare numbers (4 and 2). Nothing says what these values mean, so the call is hard to read and easy to break. It should be clear that these are the end-of-transmission and start-of-text delimiters.

At startup, the form creates the log folder, clears old log files, and calls m_objServer.StartServer with port 29000, the app path, the literals 4 and 2, and UTF-8 encoding. The two numbers are probably the terminator and start characters that TcpServerEx uses to frame messages. In ASCII, 4 is EOT and 2 is STX, but the call site doesn't show that. Other framing code in this class, for example where messages are sent or parsed, probably depends on the same values. Literals scattered across those places could drift apart.

I'll pass named values, EOT and STX, in the same positions and order. The behaviour must not change. Before using the names, I need to check whether they already exist as members of this class. If they don't, I'll add them with the same numeric values, 4 and 2, and a type that matches StartServer's parameters. I'd rather name them here than hard-code the numbers inside TcpServerEx, because the form is the caller that chooses the protocol. A test should check that the server still starts on port 29000 and still frames messages with the same delimiter bytes.